Two checks in the metadata skimmer tests break on fixture assemblies that are valid. The assembly-level custom attribute lookup assumes only one attribute on the assembly has a MethodDef constructor. That fails when the compiler or build adds other locally defined attributes. The blob heap round-trip check also walks into the zero padding after the last real blob, which no row references. Both checks should test what they mean to test and not depend on incidental fixture layout.

The first check calls Single on every custom attribute whose parent is the assembly and whose type is a MethodDef token. The intent is to find the MarkerAttribute the fixture applies. If any other attribute on the assembly has a constructor defined in the same module, Single throws. That can happen with a compiler-embedded attribute type, for example. A follow-up Contains assertion then checks that the constructor belongs to MarkerAttribute. I am moving that membership test into the Single predicate, comparing a.Type.ToMethodDefToken().Value against types["MarkerAttribute"].EnumerateMethods(). The lookup then finds the one MarkerAttribute instance, the separate assertion is no longer needed, and the Name check on the parent assembly stays as it is.

The second check walks the blob heap with reader.GetNextHandle starting from BlobHandle(0), and it stops only when the returned handle is nil. The heap is padded with zeros at the end, so the walk yields trailing handles that point at zero-length entries nothing references. Comparing those through BlobToken is comparing padding, not data. The walk itself stays as it is. I am filtering its result afterwards, keeping the nil handle at offset 0 plus every handle whose bytes are non-empty. This is simpler than working out exactly where padding starts.

A side effect of the filter is that it also drops any genuine empty blob past offset 0. Probably only offset 0 legitimately holds an empty blob, so I accept that. A comment should say why the filter exists. The test still needs to compare every real blob byte-for-byte, including the empty one at offset 0.